The `show` command of the console harness lists active text objects and active buttons with their action ids. It gives no position for a button, and on the dungeon level it says nothing about the board. A person driving the game by typing taps at screen points cannot tell where to click a button or a tile. They also cannot see which tiles are hidden, closed or open, or which monster a tile holds. `show` should give each button's tap point and, in a dungeon, list every tile of the shown floor with its tap point and state.

Right now Show walks the active objects. It prints text meshes and, for each MonoBehaviour with an ACTION_ID or private ACTIONID field, prints the button path and its id, plus the dungeon id and status for a button_level. Nothing tells the user where to click. A click in this harness is a screen point. The scripted Play helper already treats an object's world position minus the main camera's position as that point. So I'll add a small At helper that does the same subtraction and rounds x and y. Every button line gets "at X Y". If Camera.main is null it falls back to the raw position rather than throwing.

After the button loop I'll look at gameController.instance. If there is no controller or no dGenerator we aren't on the dungeon level, and Show returns as before. Otherwise I list dungeonBlocksDict[currentFLoor] in order, so the n-th line is the tile the tests reach with TapTile(n). Each line names selfObject and its point, then the state. An unopened tile is "hidden" if undiscovered and "closed" otherwise. An open tile shows its blockType. When an opened tile's blockObject carries a monsterPrefab whose MonsterClass has mVals, I append the name, current HP and current AT. mVals can be null, so that check stays.

A test should pin down the output. Each button line should end in its tap point, and that point must be the same one Play.Tap clicks. On the dungeon's first level, show should list the floor's tiles, 30 of them per DungeonTests. Exactly one should be open as the levelDoor, and some should be closed but not undiscovered.